When a cashier hands over the shift in frmSetClass, the shift is closed and the station's current cashier is cleared, but no handover slip comes out of the receipt printer. The cashier then has to open the reprint screen and type in the shift bill number by hand. The shift handover should print the handover slip for the shift just closed, automatically, as part of finishing the shift.

Today A_SetClass runs SQL that marks the Pr_PosClass row as finished and resets Parameter_Pos (ClassUser empty, PosClassInterID 0). It throws if ExecuteSQL returns an error, and that is all it does. BindData already loads the shift row and shows FClassBillNo in lblInfo, but the number is only used to build the label text. The printing logic already exists in frmPrintClassBill, which takes a bill number in txtSendKey and prints through DoOK. Rather than copy that receipt layout, I'll keep the bill number from BindData in a field. After the SQL succeeds, I'll create that form off-screen, set the number, call DoOK and dispose it.

Printing goes after the exception check, so a failed close never prints a slip. If printing throws, the shift stays closed and the error reaches the caller. That seems acceptable, but I should confirm DoOK doesn't need the form to be visible. The existing frmSetClass test should point the port config at a file, set PrinterSpec = 1 and FPrinterPortID = 0, and check the output (GBK) contains "单    号:BC9101". It should restore PrinterSpec afterwards.